In SaveReport, the local variable that holds the generated CSV text is misspelled as "reprotString". The misspelling makes the method harder to read and to search, because a search for "report" misses it. Rename it to the correct spelling everywhere it is used. Saving reports must behave exactly as before.

SaveReport declares a local string, misspelled reprotString, and starts it at null. It picks a file name and fills the string from GetSelfStationStatReportString or GetReturnStationStatReportString, depending on DeviceType. If the string is still null it returns early. Otherwise it writes the string with File.WriteAllText using Encoding.UTF8. The typo is only a naming problem. It is confined to one method-local variable, so it does not affect any public surface. I rename every use in the method: the declaration, both switch branches, the null check and the WriteAllText call. Missing one occurrence would cause a compile error, so the compiler verifies the rename is complete.

I leave the rest alone: the reportname casing, the switch structure and the null-return path. Mixing in other cleanups would make a pure rename harder to review. No behaviour changes, so no new test is needed. If report-saving tests already exist, they should pass unchanged for both device types and for the null case. A project-wide search for the same misspelling is probably still worth doing.